The emergency-stop speed check compares only the motor speed at the moment the brake signal is given against the catalog rpm limit. The motor can keep accelerating until braking actually starts, so that later speed can go over the limit unnoticed. Both speeds should be checked against the limit so that over-speed braking cases are caught.

In the loop over calculationResults, the code names a variable speedWhenBrakingStarts but fills it from EmergencyCheckResults.RpmAtBrakeSignal. That is the speed when the brake is commanded, not when it engages. The first result whose speed exceeds RpmLimit gets returned, and a zero RpmLimit skips the check. Because of the wrong source, a motor that speeds up during the brake response delay can end above the limit and still pass. The results already carry RpmWhenBrakingStarts, so I'll read both absolute values and flag the result if either one is over the limit. I'm keeping the brake-signal check rather than replacing it, because taking the absolute values means I can't assume the later speed is always the larger one.

The zero-limit skip stays, and the comment becomes plural. A test should cover a result where the brake-signal speed is under the limit but the braking-start speed is over it: that result must be returned. Negative rpm values should be caught through the absolute value. With RpmLimit at zero, nothing should be returned.